After the skill tutorial ends, pressing the enter-room button on its reward board should take the player through the fish lobby and on to a rookie table. At the moment the player is left in the lobby, so the tutorial's "enter room" promise goes unmet and the player has to find the room on their own.

When the lobby finishes its level-up display (LvUpRewardFinish), it checks only one thing: whether GameLogic_Lobby.initData asks for a room on the way back from a table. If it does, it clears initData and calls EnterRoomDirect. Otherwise nothing follows, except the held-back fish-boat popup. The tutorial's EnterRoomBtnClick probably records its room choice by setting isTutorialGoToRookieFlag, and then the lobby loads. Nothing reads that flag here, so the player stops in the lobby. That is the gap.

I'll add an else-if after the initData branch. It checks that the GameLogic_Lobby instance exists and the flag is set. It clears the flag first so the jump is not repeated on a later lobby visit, then loads "FishHunter_Init" through LoadSceneManager. It sits after initData so that a return-from-table request still wins. I'm loading the init scene rather than calling EnterRoomDirect, probably because the init flow already handles the rookie room for the tutorial. I still need to check that. The fish-boat popup check stays as it is after both branches. The class summary should name the tutorial as a second source of the room request. The existing skill-lesson test should extend to calling EnterRoomBtnClick and waiting until the player has a table and the active scene is "FishHunter". It should then assert the server placed them in "rookie".